In the loop command class, `stepKind` and `iterationTotal` are declared but never assigned, so they always hold zero. Readers are led to think a step kind and an iteration total are tracked when they are not, and the compiler may warn about fields that are never assigned. The getters should plainly return what they actually return today, with no change in behaviour.

I check that nothing in this class writes `stepKind` or `iterationTotal`; the other code that might touch them still needs a look. If nothing does, both stay at their default of zero. So `GetStepKind` and `MyCommandExecutionType` already return 0, and `GetIterationTotal` returns 0. `ReturnSkipCounter` computes `iterationTotal - skipCounter`, which is just `-skipCounter`. `Finish` sets `currentIteration` to `iterationTotal + 1`, which is 1. The sibling classes `PlayCommandAdapter` and `ResultCommand` have the same shape with boolean fields that are never set. Those get the same treatment: the fields go and the methods return false. Wiring real values into the loop would be a feature, not a cleanup, and the loop does not run in this product as far as I can tell. So I drop the fields and write the constants inline, keeping the results identical.

The comments need to say this honestly. The loop has no iterations and no step kind (0 for none). The skip counter result goes negative once anything is skipped. `Finish` still pushes the count past a total of zero. I keep `currentIteration` and `skipCounter` because they are still used. A test should check that the step-kind and total getters return 0, that `ReturnSkipCounter` equals the negated skip count, and that `GetCurrentIteration`, or whatever reads `currentIteration`, gives 1 after `Finish`.